The Deadline Balancer's repository connection loop never initializes the plugin manager when the first connection attempt succeeds, and only does so after a failed attempt. Plugin state should always be ready once the balancer reports it is connected, however many retries it took.

In the retry loop, a successful attempt calls Connect, GetEventManager and AutoConfigureLocalSettings, then breaks out. PluginManager.GetInstance() sits after the try/catch, so it only runs when a DeadlineConfigException was caught, after the 10-second SleepAndPump. The comment above it even admits this. The result is backwards. On a clean first connect the plugin manager is never touched here. On a failed attempt it is called while the repository is still unreachable, where it probably either fails or caches a bad state.

I'll move the GetInstance call into the try block, right after AutoConfigureLocalSettings and before the break. Then it runs exactly once, on the attempt that succeeds. If it throws DeadlineConfigException, the existing catch retries as usual. Other exceptions would escape, just as they already would from the connect calls. A test should check two cases: a first-try success initializes the plugin manager, and failures followed by a success initialize it only after connecting.